Everywhere the game spawns prefabs, the result of Instantiate is cast to GameObject by hand. This happens in the crystal line controller, the crystal destroyer, the arcanoid controller and the ball collision handler. Newer Unity versions have a generic Instantiate that returns the same type as the object passed in, so these casts are just noise. They make the spawning code harder to read, and some setups flag them as redundant. The casts should go away while every spawn keeps working as it does now: same positions, same parenting, same timed Destroy calls.

In Controler_cristal, every branch that picks the next line does the same thing. It picks a random prefab from arr[last_line] using Random.Range(0, 4), instantiates it at (0, 3.4f), parents it under This_GO and sets last_line on its Line_move component. Each of these calls writes (GameObject)Instantiate(...). At the game-over path it also spawns a random Effect at each child's position, and the cast there is nested inside a Destroy(..., 3). The other scripts follow the same pattern for explosion effects and the bonus ball.

The cast is there because the older Instantiate returned Object. If arr, Effect, effect, Ball_temp and Effect_explosion are typed as GameObject fields or arrays, which the indexing and usage suggest, then the generic overload infers T = GameObject. The plain assignment then compiles without a cast. I still need to check that each of those fields is declared as GameObject and not as Object or Transform. If one is a Transform, dropping the cast would assign a Transform to a GameObject variable, and that fails to compile. In the nested Destroy case the result goes straight to Destroy, which takes an Object, so it works either way. I'm dropping the casts and not switching to `var`, because keeping the explicit GameObject variable type documents intent and leaves the call sites otherwise unchanged.

No behaviour changes. The index math, the wrap from arr.Length-1 back to 1, the branch when last_line is 0, the positions, the parenting and the destroy delays of 3 and 4 seconds all stay as they are. I'll apply the same edit across Destoy_Cristals, Control_arcanoid and Ball so the style is consistent. There isn't much to unit test. The real check is that the project compiles on the Unity version in use. After that, a quick play-through should confirm that lines still spawn and get Line_move.last_line set, and that explosion effects appear and are cleaned up as before.